AgendaColumnElement no longer compiles against the current element base classes. Its CreateInstance override doesn't match the base declaration's accessibility, and its MeasureOverride and ArrangeOverride tuple return types carry element names that clash with how the base declares them. The element should build again and keep working exactly as it does today. This matters because every panel and control subclass needs to line up the same way.

Today AgendaColumnElement overrides CreateInstance as plain protected. Its MeasureOverride and ArrangeOverride return tuples are named DesiredSize, ChildrenMeasureResults or ChildrenArrangeResults, and ResultContent. The base declarations have probably moved: CreateInstance is now likely protected internal, and the tuple names differ. An override must match the base's accessibility, and C# rejects an override whose tuple element names differ from the base's. Leaving the names off is allowed, though.

I could copy whatever names the base now uses. Dropping them is simpler and is what the sibling elements (AutoScaleDecorator, AutoScaleRoot, ChartLabelElement, AdornedControl, AgendaChapterElement) are doing. That keeps the override in step with any later renaming in the base. Callers reading fields through the base signature still get the base's names. Inside this class nothing reads the tuple by name. Both methods build a local and return a positional tuple, so unnamed elements change no behaviour.

The method bodies stay as they are. Each child is measured against the full available size, the desired size is the per-axis maximum, and every child is arranged over the whole rectangle. Any other subclass of the same bases probably needs the same adjustment, and I still need to look at those. A test should confirm the documented behaviour: children of 100x20 and 60x40 measure to 100x40, every child is arranged to the full arrange rectangle, and CreateInstance yields a new AgendaColumnElement.